Two things are wrong in the refinement. First, the check that the peak width U tan²θ + V tanθ + W stays positive only looks at the two ends of the pattern. With a negative V the quadratic can dip below zero between the ends, and that profile is accepted. It should be rejected. Second, a multiphase refinement reports no weight fraction for each phase. Users need the quantitative phase analysis by Hill and Howard, S·Z·M·V normalised over all phases. It should be refreshed on each crystal, in both the engine record and its managed copy, so the results show it.

The profile validation loops over minX and maxX only. For each one it turns 2θ into θ, clamps θ between 0.01° and 89.99°, and evaluates the width terms at tanθ. U tan²θ + V tanθ + W is a parabola in tanθ. When U is positive it has a minimum at tanθ = −V/(2U). If that minimum lies inside the pattern, both ends can be positive while the middle is negative. I want to add that point as a third place to test. It maps back to x = zero + 2·atan(−V/(2U)) in degrees. When GU is not positive there is no interior minimum, so I use NaN. At the top of the loop I skip any x that is not within [minX, maxX], written as a negated comparison so that NaN also falls through. The two ends always pass that test, so their behaviour is unchanged. This costs much less than sampling the whole range, and it is exact for the quadratic.

Weight fractions need, for each phase, the scale S, the cell mass Z·M and the volume V. I can build the cell mass from the sites. For each included site I take the count of atoms that AtomsOfSite generates from the crystal's symmetry operations. Each occupant then adds that count × its occupancy × the atomic mass from VMScatteringFactors. An unknown symbol adds zero rather than throwing. Excluded sites count as zero atoms. The fraction is each product over the sum, and it is 0 when the sum is not positive, so there is no division by zero.

The result has to reach both sides. I write the weightFraction field into the unmanaged record through WriteDoubleField. RefinementCrystal is a struct, so I also write the value into a copy and store that copy back in the list. VMRefinement should call this before it walks Crystals after a cycle, so that each phase's display picks up the new value. The crystalIndex bookkeeping elsewhere probably relies on CrystalPtrs and Crystals being in the same order, and I should confirm that.

Tests should pin down three things. A profile with positive U and a V that puts the minimum, negative, inside the range must now be rejected. One whose minimum is outside the range must behave as before. For weight fractions, a two-phase refinement built from the cubic fixtures should give fractions that sum to 1 and match S·Z·M·V computed by hand. A single phase should give 1.